Creating a new library database on a PostgreSQL server does not work: the kernel always runs the SQL Server initialisation script, which is written for SQL Server. Libraries should be creatable on PostgreSQL as well as SQL Server, with the creating login registered as the library's user.

The script list for a new library begins with the hard-coded "initDatabase_mssql.sql". So on a PGSQL connection the very first step runs SQL Server syntax, and creation stops there. The later scripts (init20_paramdefs.sql through the version script) stay shared, so I only choose the first one from Dbcp.ServerType. PGSQL gets "initDatabase_pgsql.sql" and every other server type keeps the mssql script. Keying on the server type, rather than probing the Scripts folder for files, keeps the order explicit, and nothing changes for SQL Server users.

Registering the user also needs a look. The call passes password.Select(p => p) to sysUserAdd. That probably still hands over the optional wrapper, not a plain string, so the procedure parameter is not bound as text. I switch to the overload with a default, so a missing password goes in as null while is_windows_user stays !password.HasValue. A test should create a library on PostgreSQL and check three things: every script runs, the session is open as the registered login, and DBVERSION is readable.